The order screen pays out wrong. Today an order's reward is always a single unit of the ItemData prop it names, whatever the order asks for. The props an order asks for are just that one reward prop, not the order's own rows with their counts and levels. The ad button on the order screen always pays a fixed 100 coins, whatever the order is. Rewards should scale with what the order is worth at its target's machine price. Each order should list the props it actually asks for, and an ad should pay that order's reward, in gems when the reward is gems.

Right now GetRewardById takes a bare id and returns one unit of that prop. GetPorpLvByRewardID just wraps the reward it is given in a list, so the panel treats the reward prop as the thing the order wants. OrderGlobalData.AdsReward is a fixed field: 100 coins. None of these look at the order, so the panel has no way to show or pay anything order-specific. The fix is to have all three take the OrderInfo itself.

The reward stays the prop named by OrderActivityData.Reward. Its count becomes order.Value times GetGold of the target prop, cast to int. The prop list maps order.Props to PropInfo, carrying each row's PropId, Num and Lv. AdsReward becomes a method that reuses GetRewardById. It pays gems when the reward prop is ePropId.Gem and coins otherwise, with the reward's count as the amount.

I could have kept the int-id signature and added a multiplier parameter. Passing the order is simpler, and the panel already has the order at every call site. The panel loop no longer needs the intermediate reward; it passes list[i] directly. The ad handler passes OwnOrderItem.OrderInfo.

There are a few edge cases. A reward prop that is neither gem nor coin is still paid as coins by the ad, which I should check is acceptable. The (int) cast truncates fractional gold. TargetProp and OrderActivityData must be non-null for every order the panel opens.

A test should pin down that an order's listed props match its rows. It should also check that the ad pays the order's scaled reward rather than a fixed amount.